The game controller no longer builds against the reworked level data: the loop that hands the current level's bonuses to the player still names the old nested item-data type. That loop needs to compile against the current bonus type so end-of-level rewards are still granted. Items that slide into a lattice during that board pass should also move at an explicit, fixed speed instead of the default.

At the end of a level, when not taking the first branch, the controller walks `gameData.getCurBonus` and passes each entry to `PlayerDataManager.inter.GetGameBonus`. The loop variable is typed `GameLevel.ItemData`. The level class is now a standalone MonoBehaviour whose rewards are a list of `GameBonusData`. The old nested type is probably gone, which breaks the foreach. I will type the variable as `BonusData`, which is presumably what `getCurBonus` now yields and what `GetGameBonus` accepts. I still need to check both signatures and how `BonusData` relates to `GameBonusData`, so that rewards are neither lost nor cast wrongly at runtime.

In the block that adds a layer to a lattice and then calls `GameItemPanel.MoveItem` toward `GetLatticeLocalPosition(thisLattice)`, I will pass `null` and `700` explicitly. These are probably a completion callback and a move speed. The value 700 fixes the motion instead of relying on the method's defaults, so I need to confirm what that parameter means. I will also drop the redundant `this.` on `gameData.movesTargetTransform` in the moves-particle spawn, which changes nothing. A test should finish a level with bonuses and check that each one reaches the player data. It should also check that the moved item ends at its lattice position.